The gameplay test scene has slopes, a kicker, gates and a destructable, but no quarter pipe. There is nowhere to test what the skater does when it rides up a curved wall to vertical, leaves the lip and comes back down. Add a quarter pipe to the scene off to the side of the slope, where the existing riding, jump and level-object tests won't touch it. It should be a level pad that curves smoothly up to vertical and has a deck at the top, so pipe behaviour can be tested.

The scene is built in code from small helpers. Go makes an object at a position, Box gives it a box collider, Spawn makes spawn points, and Y probably returns the slope height at a given z. Obstacles sit on the line down the middle, around x = 0. The kicker is at 240 and the destructable at 330, and the tests place the rider at x = 0 along that line. I want the pipe at z = 420, ending at x = 40, with a 20-wide pad running from x = 20 to 40. That keeps it clear of that line.

I'll build the curve from flat boxes instead of a mesh, since Box is already the way everything here gets a collider. A radius of 4 split into ten 9-degree facets goes from level to vertical. For each facet I take the two chord endpoints on the circle, starting at height top with centre (x0, top + r). I rotate the facet about z by the mid angle, put its centre at the chord midpoint, and move it down along its own up vector by half the 0.2 thickness so its top face lies on the chord. Each facet is 0.02 longer than its chord so neighbouring facets overlap and the wheels don't catch on a seam.

The deck is 3 wide, runs from x0 + r outward, and has its top at top + r, so its edge is the lip. The slope falls away under the pad, so I set top from the slope height at the uphill edge, z − depth/2, plus 0.3. That should keep the pad above the ground across its whole depth, but it is worth checking in the scene.

A test should place the rider on the pad heading +x and check the following. The rider climbs the facets without snagging. It goes airborne past the lip and lands back on the pad. The earlier tests near x = 0 don't change.